A tax office persister can only delete its row today. It cannot create a new tax office or load an existing one by id, and it cannot save one. A company's VAT and wage tax offices therefore cannot be created or updated alongside the company. The persister should create by type, load by id, and save with creation and modification details filled in.

Right now TaxOfficePersisterPro offers property access and a ShallowDelete that removes only the tax office row, not its contact entries. There is no constructor that creates or loads an entity, and no ShallowSave, so the base Persister's empty ShallowSave runs and nothing is written. The company and address persisters are getting the same pattern, so I follow it. One constructor takes an id and a TaxOfficeType and goes through ChangeInfoPersister.LoadOrCreate, where 0 means create and any other id loads the row. A second constructor takes an accessor and an entity, which lets tests inject both. That second constructor also sets up the comm accessor. A new office needs its Type set from the enum, but only when the id is 0, so loading an existing row never changes its type.

ShallowSave calls the shared Save with isNew set to Id == 0. Created-on and created-by are then filled only on first save, and modified-on and modified-by every time. I leave the contact entries out of save, just as delete leaves them out. A test should check four things. Id 0 gives an entity whose Type matches the enum value. A nonzero id loads the row and keeps its stored type. The first save sets both created and modified info. A later save changes only the modified info.